When the client tries to buy a reward container whose data it does not have locally (for example id 9999), the game should send one debug report to support per run, tell the player to restart through an alert, and not charge the player or call the failure callback.

I want a test that calls ChestService.BuyChest twice with a container id, 9999, that the client has no data for. Both calls pass a failure callback. What BuyChest does with an unknown id today still needs a look, but the failure this targets is this case going by without the player or support knowing about it. The outcome I want: exactly one report goes out through game/feedback/debug_info/, with kind "debug_info" and text containing reward_container_missing_9999, even though the buy is attempted twice. An AlertModalController appears asking the player to restart. The failure callback is never called, and bank account slot 2 stays at 100.

Reporting once per run needs some process-wide flag keyed on the missing id, so a player who keeps tapping doesn't flood support. I treat this as a client data gap, not a normal purchase failure, which is why the callback stays silent and the restart prompt is the fix. The test waits 0.3 seconds after the first answer so that a duplicate report would have time to arrive. That pins down the single report and the unchanged balance.